The UseMica setting has no visible effect today: on Windows 11 the main window keeps its plain frame whether the option is on or off. Turning the setting on should give the window frame the Mica backdrop, and turning it off should remove it, taking effect immediately. Older Windows should keep working unchanged with its ordinary frame.

WindowEffects currently only handles the taskbar, showing and hiding Shell_TrayWnd through FindWindow and ShowWindow. Nothing reads UseMica, so the setting is inert. I'll add a helper that takes the WPF Window and the on/off flag. It gets the HWND via WindowInteropHelper and calls DwmSetWindowAttribute with the system-backdrop attribute (38), using value 2 for Mica and 1 for no backdrop. I'm setting the "none" value explicitly rather than doing nothing when the flag is off, so switching the setting off at runtime actually clears an applied backdrop. If the handle is still zero, meaning the window isn't realized yet, I return early. I deliberately ignore the HRESULT: older Windows rejects the unknown attribute and the frame just stays plain.

Callers are the other half of the work. MainWindow should apply the setting on SourceInitialized, when the handle exists, and again from OnSettingsChanged, marshalled through the Dispatcher in case the event fires off the UI thread. A check should confirm that toggling updates the backdrop on Windows 11 and that older systems don't throw.